VoidPortStyle declares itself as implementing, and exposes its singleton Instance as, the unclear type ddmeppnnce instead of the port-style interface. Code that expects an IPortStyle cannot use the void port style cleanly. It should present itself as a proper IPortStyle.

Right now VoidPortStyle derives from NoOpStyle<IPort> and also implements ddmeppnnce. Its public static readonly Instance field is typed as ddmeppnnce. It is unclear what that name stands for. Callers that want to assign the singleton to a port's style, or pass it wherever an IPortStyle is expected, either need a cast or do not compile. The fix is to make the class implement IPortStyle and to type Instance as IPortStyle. I could type Instance as VoidPortStyle, but exposing the interface keeps the singleton contract narrow. VoidEdgeStyle.Instance is also used as an IEdgeStyle elsewhere, so this keeps the two consistent. The SingletonSerialization attribute and the private constructor stay as they are.

NoOpStyle now implements IStyle<TModelItem> rather than IItemStyle. The edge-style types are also referenced under zaldaNia.jalsaTro.UI.Drawing rather than its Common sub-namespace. I should probably check that IPortStyle resolves from this namespace. I should also check that NoOpStyle's Clone and Install satisfy every member IPortStyle requires, and that any renderer it needs is covered. Other references to ddmeppnnce likely need the same renaming. A test should confirm that VoidPortStyle.Instance is an IPortStyle, and that Clone returns the same instance.